The load-set step of the local scantling check for longitudinal corrugated bulkheads does not build. Until it does, the required section modulus, web shear thickness and the intermediate-calculation labels for a load set cannot be produced or tested. It should build and behave as before.

This file labels each load set only when intermediate-calculation mode is on. The numeric results are computed either way. The label branch compares lCBIntermLdSets.SelectedLCBs.LoadType with LoadType.Static, but the file does not import Csrs.Common.CommonEntities.Enumeration, where the sibling files take LoadType from. The mode check is written as Common.Composite.IntermediateCalc. Inside namespace Csrs.RuleEngine, that Common prefix probably does not resolve to the intended type, because Csrs.Common is itself a namespace. So I add the Enumeration using, to match the other partial-class files, and refer to Composite directly instead of fully qualifying each name. I still need to check that Composite is reachable through one of the existing usings.

Nothing else in the logic changes. Any load type other than Static still gets the S+D label. The other LCBLocalScantling partials move to LoadType at the same time, so the whole class has to build together. A test should run a Static load set and a non-static one with IntermediateCalc enabled and check that each gets the right scenario label. The new numeric tests already cover the results themselves.